The "reset data" button in Settings clears the saved prefs but only deletes the game's own data folder, so other files in the app's storage folder survive a reset. A reset should wipe everything the app keeps locally, but the player's account on the server must survive, so they can still log in afterwards.

Right now the reset clears PlayerPrefs (the "ixrarioLogin" key and the "multiplayerCharacter" entry) and deletes `game.DataPath`. The current test pins that narrow scope on purpose: it writes a file next to the data folder and checks that the file is kept. I want the reset to remove all of `Application.persistentDataPath`, so that file-keeping check has to go. The risk in the wider wipe is whatever else lives under that folder. The account store the game logs in against probably sits somewhere under it in the test setup. If so, the new reset would erase registered accounts. I need to check where that data is kept and move it out of the app folder, or leave it out of the wipe, so only client-side state is cleared.

The test should register, then press BtnSettings and BtnResetData in one run. It should then assert that both prefs are gone and the persistent folder no longer exists. After `game.Restart()` it should log in again as sprinter7 with secret77 and expect "UserName" to show sprinter7. That proves the account survived, and that the app starts up fine when its folder is missing.